The storage explorer still carries its own recursive helper that walks the whole node tree to collect selected nodes, returning folders and their selected children alike, so every caller has to filter folders out again. Selection should be gathered in one consistent place without duplicating this walk.

In StorageExplorerViewModel, GetSelectedNodes recurses through every node and its Children, adding any node with IsSelected set. A parent comes before its descendants, and a selected folder is returned together with its selected children, so callers have to filter out folders themselves. It also allocates a fresh list at every level and rewalks the full tree on every call, even though the view model already keeps a SelectedNodes collection, which ClearDetailedViews is documented to leave untouched. Two ways of answering "what is selected" can drift apart.

I'm dropping the helper and having the remaining code read selection from the maintained collection instead. Before removing it I still need to check every caller, probably the download, delete and copy-like commands, and switch them over, keeping the file-only filtering where they relied on it. A test should confirm that selecting a folder plus some of its children yields the expected set of files only, with no duplicates.